After polling, the pad's stick fields only hold raw X and Y, so the angle and magnitude stay stale for the left and right sticks. The right stick's D-pad override also lasts only the single frame in which the button is PRESSED. Both sticks should report a current angle and magnitude after each check, and the D-pad should stand in for the right stick for as long as it is held, matching the left stick.

Today CheckLeftStick and CheckRightStick copy only the X and Y values into the fields. Any angle or magnitude a caller reads goes stale until something else refreshes it. I'll have each check also call the matching angle and magnitude routines, CheckLeftStickAngle and CheckLeftStickMagnitude or CheckRightStickAngle and CheckRightStickMagnitude, so one poll refreshes everything. I'm choosing that over making callers invoke them separately. GetRightStickXValuePlusDPad and GetRightStickYValuePlusDPad test for PRESSED, which is true only on the first check, so the override vanishes while the button is still down. Switching to HELD makes it last for the whole hold, as the left stick's version does. The first frame of a press then returns the raw stick value. Left wins on X and Down wins on Y.

The test should cover several things. It should assert LeftStickMagnitude for the 0.5/-0.75 stick. It should then push the right stick diagonally down-left and check that the angle falls in the range 220 to 230. Last, it should hold DPad_Left and DPad_Up over a few frames and expect -1 and 1.